This class carries small pieces of redundancy. It has a `using PIVTBSGAPI.Proces` directive even though the class already lives in that namespace. The Wings service calls for geb766 and geb761 also call `.ToString()` on a value that is already a string. I want both removed so the code reads cleanly, with no change in behaviour.

The class is declared inside `namespace PIVTBSGAPI.Proces`, so importing that same namespace with a `using` does nothing. Types in the enclosing namespace already resolve without it. In the two methods that post to the Wings endpoints "/api/Wings/geb766pivt" and "/api/Wings/geb761pivt", `JsonConvert.SerializeObject` already returns a `string`. Chaining `.ToString()` just returns the same instance. Dropping the directive and the two calls leaves `data` typed as `string`, and the UTF-8 byte encoding and the request payload stay exactly the same.

I'm keeping this strictly to cleanup. I won't touch the request construction or the `ConfigurationManager` lookups. Before removing the `using`, I still need to confirm that nothing in the file relies on the directive to pick up a type from `PIVTBSGAPI.Proces` in another way. The namespace declaration should make that impossible, but a build will settle it. No test change is needed. At most, a check that the serialized body sent for `sendWSgeb766` and `sendWSgeb761` is unchanged would confirm there's no regression.